The chat screen code is hard to read. Almost every method declares a local `bool` set to true and compares flags like `gShowChat`, `gRoomFirstLoadData` or `NetProcessF.gNetProcessStart` against it. The bubble-drawing routine wraps texture widths and heights in casts that add nothing. `MouseMove` returns a variable that never changes from false. This noise hides the real control flow and makes the file tedious to review. I want these conditions and calls written in their plain form, with exactly the same behaviour in drawing, input handling, network gating and message loading.

Right now `Draw_Chat`, `CheckMsgBoxResult`, `MouseUp`, `MouseDown`, `MouseMove` and `PushMsg` each start by declaring `bool LocalConst = true;`. Their boolean tests then compare against it: `gShowChat == LocalConst`, `gMsgMoveBottom == LocalConst`, `MsgBoxF.gShowMsgBox == LocalConst`, `gConfirmDeleteMsg == LocalConst` and so on. For a plain `bool`, comparing with true gives the same result as the value itself. So the local is only indirection that a reader has to check is never reassigned. It never is in these methods. It is set once and only read.

The fix is to drop the local and test each flag directly. I prefer this to keeping a shared constant or writing `== true` inline, because both of those keep the noise that makes the conditions hard to scan. One thing needs checking before I do it. Every flag involved must really be a `bool` and not a `bool?`. With a nullable, `x == true` compiles but a bare `if (x)` does not, and the compiler will flag any such case right away. The one comparison I leave alone is `gRoomFirstLoadData == false` in the `PushMsg` condition. It does not use the local, and rewriting it as a negation is a separate style choice that this cleanup doesn't need.

In `MouseMove`, `ret` is declared false, never assigned, and returned at the end. Returning false directly says the same thing, and the doc comment already states the method always returns false. Callers only invoke it for its side effects on `gMsgScrollPos` and `ControlF.gMouseMove`. I leave its signature as it is so nothing that uses the return value breaks.

In `DrawBlackBox`, most texture dimensions are wrapped in `((int) (...width))` or `((int) (...height))`. The same code already uses `TexCH_say_box_other_head_1.width` uncast in `lLeft + ...width` and passes the result as an int argument. It also draws body_2 with no casts at all. That strongly suggests these properties are already `int`, which would make the casts no-ops. I remove them and keep every argument the same otherwise: the same textures, offsets, the `lWidth - 40` and `lHeight - 40` spans, and the arrow positions. I don't touch which texture's height feeds the bottom_2 call, because any change there would be a behaviour change and needs a separate look. The `(int)` casts on `gMsgScrollDispArea` fields in `MouseMove` stay. Those are probably float rect fields, and dropping those casts would not compile.

The edge cases are mostly about not shifting logic by accident. The paired `NetProcessF.gNetProcessStart || MsgBoxF.gShowMsgBox` guards keep their empty then-branches and their else-branches, so both the network queueing and the pointer dispatch stay gated in the same way. The short-circuit order is unchanged too. In `CheckMsgBoxResult`, `gConfirmDeleteMsg` is still evaluated before `MsgBoxF.gMessageMode == 0`. In `PushMsg`, the four `gRoomFirstLoadData` checks still run in the same order around the block that resets the flag. Nothing outside these methods referenced the locals, so no other file needs to change.

Since the intent is zero behaviour change, the main check is that the project still compiles with the new forms. Beyond that, a test should pin down a few things. `MouseMove` returns false whether or not `ControlF.gMouseMove` is set. `PushMsg` clears and rebuilds the lists on a first load, then sets `gMsgMoveBottom` and clears `gRoomFirstLoadData`. `Draw_Chat` skips pointer handling whenever a request or message box is active. If rendering can be observed, `DrawBlackBox` should request the same rectangles as before for a known box size.